On the returned-plans list (CtrlPlanWaitSendBacked, Role 0), clicking 查看 on a plan whose apply type is 3 or 4 behaves differently from the other plan lists. Instead of doing nothing, it adds a control to the parent container, docked to fill it, on top of the list. No detail control exists for these apply types, so the user loses the list and gets nothing useful in return. The view action should open nothing for apply types 3 and 4, and the list should stay visible and be the only control in its parent.

In the view handler of CtrlPlanWaitSendBacked, the branch for applyType "3" or "4" docks `control` to fill, hooks CtrlPlanWaitSendBacked_Disposed to its Disposed event, and adds it to this.Parent.Controls. Other plan lists open no detail for these apply types, and no detail control exists for them. So this branch probably puts a meaningless control over the list, and wiring the disposal handler to it makes no sense either. Anything the list does when that handler fires probably needs a look, to confirm nothing else relies on it for this path.

The simplest fix is to return early from that branch: no control is added or wired, and the list stays as it is. I could instead route these apply types into the generic else branch or invent a placeholder detail. That would contradict how the other lists treat them, and it would still replace the list. Returning early also means nothing needs undoing, because the list is never hidden on this path. I leave the branches for the other apply types untouched.

A test should put a plan with ApplyType "3" in the Back state under a purchase unit set as Common.SysParam.CurrentPurchaseUnit, restoring the previous unit afterwards. It then hosts the list with Role "0" in a shown form, finds the plan's row handle in gvwPurPlanList by PURCHASE_PLAN_ID, and invokes the non-public ViewMethod with that handle. It should assert that the list is still visible and that the form holds exactly one control. Apply type 4 follows the same branch.